When the analytics service (004) asks the tray program to shut down, the tray keeps running. The shutdown request should end the tray the same way choosing Exit from its menu does, so that stopping 004 reliably takes the tray down with it.

The client's OnExit handler calls SystemTrayApplicationContext.Instance?.Exit() directly. That handler runs on whatever thread the pipe client uses, probably a thread-pool thread, not the WinForms UI thread. Exit disposes or hides the NotifyIcon and calls Application.Exit, and both need the thread that owns the message loop. Run from elsewhere, the tray never quits. The Exit menu handler works because it already runs on the UI thread.

I'll have the context capture a WindowsFormsSynchronizationContext in its constructor, which runs on the UI thread. I'll add a PostExit method that posts Exit to it, and OnExit will call that. I prefer Post to Send so the pipe handler does not block waiting on the UI. The service can then get its answer even while the tray is shutting down. A test should start the real tray exe under mono and call server.ShutDown repeatedly until the tray connects. It should check that each request returns within a bound and that the process then exits.